The companion app has no way to sign in or register from its menus, and no way to invite other players into a crew. I want the menus to offer logging in and creating an account, plus inviting others while signed in. That gives players a path into online play.

There are two menu-building methods, and each ends in PostPresent. The first already adds an entry that opens the game-type choice help. The second adds an entry that opens the crew view help. Neither offers anything account-related, even though GeneralPresenter is the place other screens are presented from. I'll add "Log In" and "Create Account" entries to the first menu. Each uses the same MenuInstance.GetMenuInstance pattern: close the menu, then call a presenter method. The presenter methods for login, account creation and the invite screen probably still need to exist or be checked in GeneralPresenter.

In the crew menu, "Invite Others" only makes sense with a PlayFab session. I'll gate that entry on PlayFabClientAPI.IsClientLoggedIn(), which needs the PlayFab using directive. I'll leave the login entries ungated for now. A logged-in user will still see "Log In", which is worth revisiting. The check runs only when the menu is built, so logging in while the menu is open won't add the entry until it is rebuilt. A test should check that each entry calls the right presenter method and that the invite entry appears only when a client is logged in.